The document controller has two failures. Deleting a document throws when the search returns a result object with no items. The file-extension blacklist misses files whose extension differs only in letter case from the blacklisted entry, so files like "EXE" get through. Both should be handled correctly.

Today, after `client.DocumentSearch(request)`, the code only checks that `response.QueryResult` is not null. It then reads `Items[0].Id` to look up the `DocumentModel` and delete it. A query that matches nothing can still return a non-null `QueryResult` with an empty `Items`. Indexing that throws instead of quietly doing nothing. I'll add an `Items.Any()` check next to the null check so the delete only runs when there is a first item. That keeps the existing control flow and avoids try/catch around the index. I'm assuming `Items` itself is never null; that still needs a look.

The blacklist check compares the last dot-separated part of the file name to each entry's `Extension.Value` using plain `Equals`, which is ordinal and case-sensitive. Passing `StringComparison.OrdinalIgnoreCase` makes "PDF" and "pdf" match without lowercasing either side or changing the stored data.

Tests should cover two things. A search that returns an empty item list should delete nothing and not throw. An upload whose extension differs only in case from a blacklisted one should be flagged as restricted.